A link offer's encoding and decoding don't fully round-trip. A long label can be cut in the middle of a surrogate pair, which leaves an unpaired surrogate in the text. Decode also accepts bytes after the offer's array. Every encoded offer should decode to exactly one well-formed offer, and any extra input should be rejected.

Encode truncates any label longer than MaxLabelLength by slicing Label[..MaxLabelLength]. That counts UTF-16 chars, so if the char at index MaxLabelLength - 1 is a high surrogate, the slice keeps it and drops its low half. The CBOR text string then holds invalid UTF-16, which the writer may refuse or encode badly. The comment promises that every encoded offer decodes again, so I want the cut to land on a character boundary. When the last kept char is a high surrogate, I stop one earlier. That keeps the existing slice and just makes the length conditional. It is simpler than measuring text elements, and the result still fits the limit that Decode checks.

On the decode side, the code reads the array end and builds the offer without checking whether input remains. I'll throw a FormatException when BytesRemaining is non-zero. Tests should cover a label with an emoji straddling index 63/64 surviving a round trip with length 63, and a valid encoding with an appended byte being rejected.